Several UI tests cancel a bill by repeating the same steps: open Bill Cancel from the main form, type the bill number, answer Yes to the question, and check the "Bill Cancelled" message. Each copy can drift from the others. The step should live in one shared place so every report test cancels a bill the same way.

In SalesRegisterTests the cancelled-bills report test opens Billcancel through m.BillCancelToolStripMenuItem and asserts that TypeIn on TxtBillno returns False. It then sets Ui.AnswerYes to True around BtnCancelOk.PerformClick, resetting it in a Finally, asserts Ui.LastMessage is "Bill Cancelled", and closes the form. FigureTests2 and LoyaltyTests carry near-identical copies. The Loyalty one even omits the message assertion, which shows how the copies already differ. I'll put a shared CancelBill(m, no) on FigureTests, next to its other helpers, so the other test classes can call it.

The helper returns the Billcancel form and leaves it open. Not every caller closes it today: FigureTests2 and LoyaltyTests leave theirs open. Here I chain .Close() to keep the old behaviour. The Try/Finally reset of AnswerYes must stay in the helper so a failed click cannot leak a Yes into later tests. The helper always checks the message, so the Loyalty test gains that check.